The NFO page's code-behind is full of pointless conversions. It wraps plain string literals in Convert.ToString before comparing grid header text. It does the same to turn the number 0 into the "All" value of the AMC and exchange dropdowns. It also concatenates the integer 1 into the purchase button's client-click script. None of this changes what the code does, but it makes readers stop and wonder whether the conversion matters. I want these spots written as the plain literals they amount to, with the page's behaviour exactly the same: same tooltips, same scheme-name column detection, same dropdown values, same script text.

In two RowDataBound-style loops, the page compares each cell's Text against Convert.ToString("MinPurAmt"), Convert.ToString("PurMultiple") and Convert.ToString("Scheme Name"). On a match it sets a tooltip, or it records the column index in iCurrentSchemeNameIndex or iForthSchemeNameIndex. Convert.ToString on a string just returns that string, so each comparison is really a comparison against the literal. Likewise, Convert.ToString(0) for the "All" ListItem value in the AMC and exchange dropdowns yields "0". The purchase button's OnClientClick builds its script by concatenating `"','" + 1 + "');"`, which C# turns into the text 1 inside quotes.

Nothing here is a runtime bug. The problem is noise. Each wrapper hints that a conversion is happening when none is, and it obscures the exact strings being matched or emitted. The comment above the header checks already warns that header text is matched exactly, so it matters that the matched text be readable at a glance.

I'll replace each wrapped literal with the bare literal: "MinPurAmt", "PurMultiple", "Scheme Name", and "0". I'll fold the concatenated 1 into the surrounding string as `','1');`. I considered pulling the header names into shared constants, since the same three comparisons appear in both loops. But that adds new names and scope for a cleanup whose point is to change nothing. Keeping the literals inline also keeps the markup dependency the comment describes easy to grep.

The main edge case is making sure the emitted script is byte-for-byte identical. The last PopulateScrip argument must still be the quoted string '1' followed by ");". The other interpolated values, sSchemeCode, sSchemeName, sAMCCode, sExchangeCode and strOption, stay untouched. String equality with == on the cell text is ordinal either way, so case sensitivity and whitespace handling don't change. The ListItem value "0" is still inserted after DataBind, so the comments about DataBind replacing items still hold. No other files reference these expressions, so nothing else needs updating.

A test, or a manual check, should pin down four things. The rendered header cells for MinPurAmt and PurMultiple still carry their tooltips. The Scheme Name column index is still found in both grids. Both dropdowns still have an "All" item with value "0". The purchase button's OnClientClick string is unchanged, ending in `'1');`.